With collisions now working, the player lands on shapes and no longer drops off the sheet alone, so a level that is never steered never ends. The publish test's verification run then never finishes. It should play the level through by walking right, as a player would.

Right now the publish test clicks OnClickPublish and, once the output shows StatePlayLevel, waits until it is back in StateBuildPublish with button_publish active. It then checks that level.runs > 0. That only worked while the player fell straight through everything and escaped on its own. Now the player probably lands on the level's shapes and stands there, so the state never returns and the Until is likely to time out.

I keep the assertions and the waiting as they are and make one change: I send "key Horizontal+ 120" in the same Run as the click that starts play, so the player walks right long enough to leave the sheet and reach the ESCAPE victory. Driving the player with input is better than putting the run state in by hand, because the test then still covers a real run. Any other test that plays a level through probably needs the same input, and I should look at each one. The test should pin down that the run finishes, that runs is counted, and that the publish button comes back.